In the key-event logging code, the raw timestamp sits in a local named `t`, right next to the "t=" label in the log line. That makes the code harder to read. The variable should have a clear, descriptive name, and the behaviour and the log output should stay exactly the same.

The handler reads `Stopwatch.GetTimestamp()` into a local named `t`. It then uses that value in three places. First, it works out the delta in milliseconds from the previous tick stored in `_lastEventTicks` for the same id. Second, it stores the value back into that dictionary. Third, it formats it through `Milliseconds(...)` after the "KEYLOG t=" prefix. A single-letter name next to a string label that is also "t" invites confusion between the raw tick count and the printed milliseconds. The nearby comment about converting ticks also reads better with a descriptive name. I'm renaming the local to `now`, which says it is the current timestamp.

This is a pure rename inside one method, so the log format stays the same: "t=", the "F1" formatting and the invariant culture are untouched. Every use of the local has to be updated, and `prev` keeps its name. No new behaviour needs testing. An existing check on the KEYLOG output format, if there is one, should still pass unchanged.